The migration script that adds questionnaire buttons to reports (the multi-edit button, "Copy Answer to Other Objects", and the two sort-menu entries) and logs outer-level failures no longer builds. The shared button, view-mode and logging enumerations it uses have had their members renamed, and the rest of the solution is being moved to the new names. The script should use the current members so it compiles again. It should keep writing the same buttons with the same captions, targets and flags. Errors outside the per-class loop should still be logged and not rethrown.

Right now the script builds buttons and attaches them to presentation objects. `buttonMultiEdit` opens the `QUESI_MultiEditor` view for `QuestionaryIndicator` with `ViewMode = AppViewMode.Modal`. Under an action button it creates `CopyAnswerToOtherObjects`, which is `ButtonOperation.ExecuteJob`, context type, with rescan-after-execution and `AppViewMode.Modal`. Under the sort menu it creates `SortBy_QS_O_Q` and `SortBy_QS_Q_O`, both `ButtonOperation.ExecuteJob`, applying to "System", with no transaction. An outer catch writes a debug log under `LogSubjects.SystemError` and swallows the exception, so the wider script run carries on.

The break comes from the shared enumerations. Other callers are already moving to the new member names. `AppViewMode.SHOW` becomes `Show`, `ButtonOperation.PASTE` becomes `Paste`, `Execute` becomes `ExecuteAction`, `PresentationEventType.DoNothing` becomes `None`, and log subjects get new names too. In this file the old members `Modal`, `ExecuteJob` and `SystemError` have to become the current `AppViewMode.None`, `ButtonOperation.ExecuteAction` and `LogSubjects.Error`. The ITPlanSolution code also sets its Save, Copy and Compute buttons to `ExecuteAction`, so the questionnaire buttons follow the same convention.

I am replacing the references instead of adding compatibility aliases to the enums. Aliases would leave two names for one value and undo the cleanup that other files are doing. Every other property on these buttons stays as it is: names, captions, `ApplyTo`, `ApplyToClass`, `MultiSelect`, `RescanAfterExecution`, `DisableInShowMode`, `Transaction` and the `View` name. The catch block still only logs and does not rethrow.

The main thing I can't settle from the names alone is what `AppViewMode.None` means at runtime for the multi-edit button. It still names `QUESI_MultiEditor` as its view, so I need to confirm how the presentation layer opens a view under that mode. Otherwise the editor could stop appearing as a dialog. The copy-answer button needs the same check. A second concern is stored data: these buttons are persisted once `report.Changed` is set. I need to check whether `Operation` and `ViewMode` are serialized by name or by number. If by name, reports migrated earlier may hold `Modal` or `ExecuteJob` strings that no longer parse. That would need a read fallback, which is outside this file. I also need to look through the rest of this file for other uses of renamed members that compile today only because they weren't touched yet.

A test should run the migration on a report that contains a `QuestionaryIndicator` presentation object. It should assert that the multi-edit and copy-answer buttons carry `AppViewMode.None`. It should check that copy-answer and both sort buttons carry `ButtonOperation.ExecuteAction` and keep their other flags unchanged. It should confirm the report is marked changed. Finally, a forced failure outside the per-class loop should be logged under `LogSubjects.Error` without escaping to the caller.